The spawning entry point on UIFXSystem is called `G`, which says nothing about what it does. Readers of BurstParam, the UIFXSystem doc comments and the header notes have to go look it up. Give it a name that says it emits a batch of particles.

BurstParam drives emission for one emitter instance. In the continuous case it adds `dt * sys.countPerSec` to `accum`, truncates that to an int count, passes the count to `sys.G(this, count)` and keeps the fraction. In the one-shot case it fires once, after `startDelay` has passed, with `sys.countPerSec`. The method on UIFXSystem spawns up to `batchCount` particles under `maxParticleCount`. Each particle gets a pre-incremented id, a sampled start colour and the burst's matrix. That is a plain emit operation, so `Emit` fits, and it is `internal`, so users do not call the name directly.

This is a rename only, and behaviour stays the same. The definition in UIFXSystem changes, and so do the two doc comments there that name the method (the cap note and the particle-id note). The BurstParam header comment and both call sites change too. I still need to check the project for other callers or string references to `G`, such as reflection or SendMessage. A test should confirm the cap truncation and the fractional carry-over behave as they did before.